When two backups of a project are made in the same second, the backup list orders them wrongly: the older X.zip comes before its newer X-2.zip, and X-9.zip before X-10.zip. So "restore --backup latest" can bring back the older state, and pruning can delete the newest backup while keeping a stale one. Within one second, the later backup should count as the newest everywhere.

The backup listing sorts by CreatedUtc descending. It then breaks ties by ZipPath descending with ordinal comparison, on the stated belief that this makes the order stable for Prune. It is stable, but wrong for the names a second backup in the same second gets. Ordinally '.' sorts above '-', so "X.zip" lands ahead of "X-2.zip". '9' sorts above '1', so "X-9.zip" lands ahead of "X-10.zip". Restore's "latest" and Prune both read this order, so both treat the oldest backup of that second as the newest. I break ties first by path length, descending, and then by ordinal path. A longer name has a counter, and a longer counter is a higher number. Within equal lengths the ordinal compare then orders the digits correctly. This keeps the fix in the shared sort, so restore and prune stay in step without each parsing counters on its own.

For the restore test, I pin the backups' clock through ProjectBackup.UtcNow so the hand-made restore point and a new ProjectBackup.Create land in the same second. I then restore with "--backup latest" and expect "v2" in the copy while the project keeps "v2". Prune with a keep count of 1 must then remove exactly one backup, and it must not be the newer one. UtcNow is process-wide static state, so the class joins the "Process" collection and puts the original clock back in Dispose.